The AI car controller doesn't compile. Its two pause checks compare BattleControlCenter.myGameState against a GameState member named pause, and the enum no longer has that name. The AI cars need to freeze and skip their per-frame logic while the battle is paused, the same way the player's car does.

Right now AIControler looks at BattleControlCenter.myGameState in two places. In the game-time section, when the state is paused, it zeroes the rigidbody's angularVelocity and velocity. After aiCarMove() runs, the same state check makes it return early so the rest of the AI logic is skipped. Both checks name GameState.pause. The state's current name is paused, so these references probably fail to resolve and the build breaks. The fix is to point both checks at GameState.paused and leave the surrounding behaviour alone.

MyCarControler has the same two comparisons, in FixedUpdate and LateUpdate, and they need the same rename. Other renamed references elsewhere in the project (camera state, quality, screen, sale state) also need updating to get a clean build. Each one that changes its target value rather than only its spelling needs a separate look at whether its meaning shifts. A test should set the game state to paused and check that an AI car's velocity and angular velocity drop to zero and that nothing after aiCarMove() runs. It should then switch back to the playing state and check that normal updates resume.